In the scaling step, a Foundation Fieldbus device is supposed to get no scaling transaction at all. Instead it falls through to the default branch and is sent the Level_Scaling parameter with the level-scaling values. The switch should key on the bus type names the rest of the runtime now uses, so FF skips scaling again.

In this switch the pb branch adds PA_FB1_OutScale from the HiScale, LoScale, UnitCode and DecPoint variables. The branch meant to do nothing is keyed on ZalvarenSubDeviceId.BusTypes.FDT. Every other bus type falls to the default branch, which adds Level_Scaling built from the min/max scaled value, the unit and the decimal places. Across the runtime the bus type cases are moving to the short names: hart4L, hart2L1, hart2L2, pb and ff. The simulation switches elsewhere group ff with pb and hart2L2. FDT is probably not what a Foundation Fieldbus device reports here, so FF devices probably reach the default branch and get a Level_Scaling write they should not get.

The fix is to key the empty branch on BusTypes.ff. I am not adding an explicit hart case, so every other bus type, HART included, keeps getting Level_Scaling from the default branch. Other references to the old enum names still need a look so no switch is left matching the wrong member. A test should check three things: an ff device gets no parameter-2 scaling entry, pb still gets PA_FB1_OutScale, and a HART bus type still gets Level_Scaling.